When a coin or diamond discount campaign is configured, the special-offer countdown does not show the campaign's time. A placeholder countdown set while the special-offer manager starts up replaces it. A running campaign's countdown should be the one players see on the main menu, so that the discount is announced with its real timing.

Today IAPHandler.Start assigns m_coinOffer and m_diamondOffer to the coin and diamond packs. Then, if either offer is not OfferPercent.NONE, it calls SpecialOfferManager.Instance().hasDiscount() straight away. The problem is ordering. SpecialOfferManager.Start sets a placeholder countdown, and Unity gives no guaranteed order between the two Start methods. When the manager's Start runs second, it overwrites the countdown the campaign just set. I could change the script execution order, or add a guard flag inside SpecialOfferManager. The simpler fix is to turn Start into a coroutine. The pack offers are still assigned immediately. The announcement then waits, yielding each frame, until GUIStateManager.instance exists and its GUIState is E_MAINMENU. By then the manager's Start has certainly run.

There are edge cases. The instance may be null early on, so I check it before reading the state. When no offer is set, the loop still waits, but the condition after it does nothing. This needs a System.Collections import for IEnumerator. A test should configure an offer, wait for the main menu, and check that the campaign's countdown is the one shown, not the placeholder.